When a FilteredList is created with its own FreezeToken through an object initializer, freezing that token does not freeze the list's inner collections. They stay tied to a default token and can still be changed. Freezing the given token should freeze the whole list.

Today FreezeToken is an auto-property with an init accessor and a default of a new FreezeToken. The constructor probably hands that token to _keySpecificValues and _valuesForAllKeys. The doc comment assumes a token given with init is already set when the constructor reads it. That is wrong: object initializers run after the constructor. So the inner FreezableDictionary and FreezableList keep the default token, and freezing the caller's token leaves them unfrozen.

I could take the token as a constructor parameter instead. That would change how callers build the list and would break the initializer syntax they use now. Instead I give the property a backing field, _freezeToken, which still defaults to a new token. The init accessor stores the new token and replaces both inner collections with fresh ones built on it. An init accessor may assign readonly fields, so _keySpecificValues and _valuesForAllKeys can stay readonly. This only works if the collections are still empty when init runs. I need to check that the constructor adds nothing to them, or that data would be lost. I also need to check that no other code grabbed references to the old collections. The comment gets rewritten to describe this order of events. A test should build the list with FreezeToken set in an initializer, freeze that token, and assert that adding key-specific values and values for all keys both fail.